When an existing bank payment or bank receive document is opened in the fast bank form, the record is locked straight away, before the form even appears. The lock holds even if the user only wants to look at the document, so other users are shut out for no reason. Such documents should open in view mode and be locked only once the user actually starts editing. Separately, reloading the articles of a receive document makes them pile up in the list of document articles. That list should hold only the articles from the most recent load.

Both constructors that load an existing record set this.EditMode to EditModel.Update. One takes a tblBankPayment and the other, chained through this(BankInputOrOutput.BankPayment, false, docID), takes a tblBankReceived. The comment beside the first says this runs IsLocked and LockIt against whatLoad before the form is shown. So simply opening a document to read it takes the lock. The form should open as a viewer instead, and I want the constructors to set EditModel.NoTotalView. The lock then follows the normal path, when the user switches to edit. Moving the lock into OnLoad is another option, but that still locks on a read-only open, so it doesn't address the complaint. The receive constructor sets BankType again after chaining, so it has to set the view mode too, after that BankType assignment.

IsLocked falls back to whatLoad2 and whatLoad when CurrentBankReceive and CurrentBankPayment are still null. With the constructors no longer entering Update, that early-call case becomes less likely. I'll keep the fallback as a harmless guard and reword its comment so it no longer says the Update constructors cause it. I still need to check that switching to edit reaches LockIt through the same EditMode setter as before. I also need to check that NoTotalView is the right view state for a loaded record, so that controls are read-only and any totals the form needs are still shown or computed elsewhere.

The second fault is in the method that builds DocumentArticleForConvert items. It creates a fresh local list each call, but it only adds to the field lstDocumentArticle and never clears it. The existing comment admits that articles from successive calls pile up, and GetListOfDocumentArticle returns that accumulated list. I'll clear lstDocumentArticle at the start of the method, next to where the local list is created, and update the comment. The payment branch probably adds to the same field, so clearing before the type check covers both branches.

Tests should check three things. Opening either kind of document must not lock it. Starting an edit must lock it, and a second user must then see it as locked. Building the articles twice must leave GetListOfDocumentArticle with exactly one call's worth of articles, not twice as many.